The notification search block mixes tabs and spaces for indentation. Its braces line up differently depending on the editor's tab width, so the nesting looks wrong and is hard to follow. It should use the same space indentation as the code around it.

In the refresh path, the lines after the unopened count and `SetNotificationDisplayValues` are a mix. Most are indented with spaces. The opening and closing braces of the `if (!string.IsNullOrEmpty(SearchText.Text))` block, and the brace that closes the enclosing block after `SetNotificationUnopened`, start with four spaces followed by tabs. In an editor whose tab width differs from the author's, those braces render at the wrong column, so the filter block appears to belong to a different scope than it does.

I am only replacing that leading whitespace with spaces that match the neighbouring statements. Nothing else changes: the culture-aware `IndexOf` filter with `IgnoreCase` over text, title and creator name stays as it is, and so does the unopened count being stored. The rest of the file probably deserves a quick scan for other stray tabs. No new test is needed. The existing `NotificationsListBadgeSearchAndRefresh` test still exercises search. Alongside this, I am making that test async so it awaits the photo stream instead of blocking on it.